When a picked gallery or document image cannot be resolved to a file path, the app silently substitutes the last camera photo, so users attach the wrong picture. Copied media also lands in the public Pictures folder, which clutters the user's gallery. Unresolved picks should not become camera images, and copies should stay private to the app.

Right now GetImageDetails calls GetRealPathFromURI, and whenever that returns null it falls back to CameraImagePath, whatever the URI was. That fallback only makes sense for the camera capture URI, the one held in the URI field. For a content URI from the gallery or a document provider that just doesn't resolve to a path, reusing a stale camera path hands back an unrelated image. So I'll use the fallback only when the uri equals URI. I use Equals so a null on either side is handled. Otherwise imagePath stays null, and I still need to check that the rest of the method handles a null path cleanly, probably by leaving metadata null.

The copy logic picks GetExternalStoragePublicDirectory(DirectoryPictures) when external storage is mounted. That puts internal working copies in the shared gallery. I'll switch it to this.CacheDir, which keeps the copies app-private. I'll leave the unmounted branch alone and update both comments. A test should pin down that a non-camera URI that doesn't resolve yields no camera path, and that copies end up under CacheDir.